The refresh-token code in the login layer carries casts that do nothing, such as casting the result of WebRequest.CreateHttp back to HttpWebRequest. They add noise and draw compiler or IDE warnings. They should be cleaned up across the codebase without changing runtime behaviour.

In RefreshTokenIfPossible, the request is built with WebRequest.CreateHttp on the OAuth source URL, and the result is explicitly cast to HttpWebRequest. CreateHttp already returns HttpWebRequest, so the cast is redundant. Dropping it leaves the same object, the same CookieContainer, and the same Origin and Referer headers. I could also move this call to HttpClient, since HttpWebRequest is an older API. That would change how cookies and headers are handled, though, which is far beyond a cleanup, so I keep the existing call and only remove the cast.

The same sweep touches other spots with the same pattern. These are the DeviceReportDatum.Clone results in the rooms and smart-widget code, a Navigation access through MainPage, and a lambda passed to Token.Register. The Clone cases probably mean Clone is already typed to return DeviceReportDatum, and that is worth confirming before relying on it. Nothing here should alter behaviour, so the real check is that the project still compiles. The refresh-token request should also still carry its cookie and headers as before.